Changing text box properties in the property panel (font size, line spacing, alignment, colours, margins, transparency and the like) slowly leaks GDI handles. In a long editing session, every change leaks a little more, and this can end in drawing failures or errors about running out of resources. The other property pages show the same pattern. Separately, when the panel is reloaded while nothing is selected, it seems to stay stuck in its "loading" state, so later edits may be ignored. Handles should be released once a change has been applied, and the panel should always leave the loading state.

Nearly every handler in this property page does the same thing. It builds a Region (nRegion, or frRegion in the margin handlers), unions in each selected rectangle's ClipRegion(), and passes the result to ItiApp.MainFrame.GetPictureBox().Invalidate. After that the region is simply dropped. A Region wraps a native GDI region handle, and nothing frees that handle until the finalizer happens to run. A user who scrolls a numeric spinner or clicks through alignment options fires these handlers many times, so handles pile up faster than collection reclaims them. The colour handler also creates a colour dialog, nColorDlg, and never disposes it.

The fix is to dispose each region straight after the Invalidate call. I'm relying on Invalidate(Region) to use the region during the call rather than keep a reference for later painting, so freeing it on the next line is fine. I'll still check each site so that nothing touches the region after disposal. In the two colour handlers the Invalidate sits inside the branch that applies the colour, so the Dispose goes inside that same branch, next to the region it belongs to. The dialog dispose must go after the whole if, so the dialog is freed whether the user confirms or cancels.

I could rewrite each block as a using statement. That would also release the handle if an exception is thrown partway through. But it means re-indenting a dozen handlers that all follow one shape, and some of them already sit inside try/catch blocks for FormatException. A one-line Dispose after Invalidate keeps the change small and easy to review across this file and the sibling pages. The sibling pages use the same pattern under other names (wrkRgn, regionClip, objRegion), and one creates a dialog f that also needs disposing. In that case the dialog reopens itself recursively on a duplicate field number, so f has to be disposed before the recursive call, and again at the end of the normal path.

The reload path has a second problem. When it finds no selected objects, it returns early with a plain return. The comment there says the panel keeps its previous values, but the early return skips the point where bIsLoad is set back to false. The handlers probably check bIsLoad to avoid reacting to programmatic control updates during a load. If so, a stuck true flag would make them silently ignore the user's later edits until something else resets it. I'll lower the flag before that return. The rest of the load sequence (main settings, then formula settings, then word list) stays as it is.

The edge cases are mostly about placement. The transparency handler and the text-source handler invalidate outside any selection check, so their Dispose goes at the same level as their Invalidate. The margin handlers use frRegion, not nRegion. Wherever the region is created inside a conditional, it has to be disposed inside that same conditional. Otherwise the code would dispose something that was never created on that path.

Leaks like this are awkward to test directly. A practical check is to read the process's GDI object count, apply one property change to a selection a few hundred times, and assert that the count stays roughly flat rather than growing with the number of changes. For the load flag, a test should reload the panel with an empty selection, then select a box and change a control such as the line-space value. It should assert that the change actually reaches the selected box and marks the document modified.